MainControl is split across several partial class files that disagree with each other. Some declare it in the JalsaNia namespace and some in RensaLix. Some derive it from Window and some from UserControl. Some still import the YouTube library under its old RensaLixYoutube name. As a result the pieces do not form one class. Where they would merge, the same handlers and helpers would be defined twice. I want MainControl to be a single UserControl in the RensaLix namespace, with each handler defined exactly once, so the project builds and the list, join, and download features keep working as they do now.

This file declares MainControl as a UserControl inside namespace JalsaNia. It imports RensaLixYoutube and JalsaNia.Control. Most of the other partial files of MainControl already sit in namespace RensaLix. Those are being moved from Window to System.Windows.Controls.UserControl at the same time. Until this file's namespace changes, it describes a different class from the rest. Once it joins them, every member it shares with another partial becomes a duplicate definition, and the compiler will reject that.

The file carries its own copies of many members. These include the empty ARecCodecSel and ARecBitrateSel selection handlers and ListImageThumbnail_MouseLeftButtonUp, which opens the VideoPlayer with the cut points. They also include VideoJoinBt_Click with JoinFinish and JoinTimer_Tick, and MusicFiles. The checkbox handlers and CheckedCounter are here too, along with convertInfoLabelMenuitem_Click and the originalcodecsCb handlers. So is the whole YouTube group: YoutubeRibbonClick, FirstURLADD, YoutubeURLBt_Click, YoutubeURLAdd and MediaDownload. The same consolidation is under way in another partial, where a second copy of RecentItemWrite is being dropped because a RensaLix partial already defines one. I expect the same situation here. Before deleting each member, I still need to confirm that exactly one other definition exists in the merged class.

I am not keeping this file's copies and deleting the others. The other partials already use or are moving to the target namespace and are the files being kept. This file also still calls into code that must stay reachable. JoinAllFinish remains here and must still be invoked from a surviving JoinFinish. ResForm_TextAvailable remains here and still calls YoutubeURLAdd with YTURL, so that method has to exist elsewhere with the same parameter list. Renaming the members instead would leave two sets of handlers, and the XAML would still wire only one of them. I will leave the region markers in place, even where a region ends up empty, so the file's layout stays recognisable.

Some behaviour has to survive in whichever copy remains, and I should compare the copies rather than assume they match. FirstURLADD rejects a URL already in the list with "A link már hozzá van adva". It stores YTURL before opening the add form, and it opens the form only when the URL is not "", "http:// " or "https:// " and is longer than 9 characters. CheckedCounter counts rows whose ListCheck equals the string "True". It shows "Lista: total/checked" and switches to "Várakozik..." when the list is empty. MediaDownload rewrites the static Youtube settings per checked row and passes credentials only when both the user name and the password are non-empty. It then attaches its end and data handlers after the loop. VideoJoinBt_Click gates the timer's Tick attachment on JoinTimer.IsEnabled. If the surviving copies differ on any of these points, I have to reconcile them deliberately.

Other things change along with this. The imports become PelmeLix and RensaLix.Control. The XAML x:Class and any event handler names it references must resolve to RensaLix.MainControl. Code that creates MainControl.ListViewItemsData through the old JalsaNia prefix has to drop it. One partial still imports JalsaNia.UI.Forms, so that namespace probably continues to exist and needs a look rather than a blind rename.

For testing, the first check is that the project builds with no duplicate-member or missing-handler errors. Beyond that, a test should confirm the following. Adding the same URL twice produces the duplicate message and one row. The status label reads "Lista: n/m" for a non-empty list and "Várakozik..." for an empty one. Joining a list that includes a file with no video bitrate or codec takes the AMV path. Clicking a thumbnail of an uncut item opens the player without cut points.